The account registration page does not build for the non-Windows targets of the app. It works only in the Windows build, because its dark title-bar code relies on Windows-only APIs. The page should compile and run on every platform the app ships to, and Windows should keep its dark title bar.

The file's usings are split by a conditional block. The Windows branch imports the WinUI and Windows.Graphics namespaces, plus quasaBex.SewingAssistant.Services, and the other branch only sets up the MAppWindow alias. Yet ApplyDarkTitleBar calls Microsoft.UI.Xaml.Window, WinRT.Interop.WindowNative, Microsoft.UI.Win32Interop and the title-bar colour setters with no guard, so those references break every other target. The Services namespace is probably used outside Windows-only code too, so importing it only on Windows would also leave names unresolved there. I move that using to the shared section.

I could guard the call site or the whole method, but I would rather wrap only the body of ApplyDarkTitleBar in a WINDOWS check. Callers then stay as they are. The Task.Delay(400) and the closing await Task.CompletedTask stay outside the guard, so the async method still awaits something on every platform, and elsewhere it just waits and returns. Any other unguarded Windows references in the file still need a look. The real check is that a non-Windows target builds, and that on Windows the title-bar colours are still applied after the delay.